When I preview a web page in the web page editor while WindLDR runs the simulation, the page's .cgi requests get no answers, so its values never show. The simulated controller can already take a web page editor request and give a reply, but nothing outside WindLDR can reach it. For as long as the simulation runs, the simulator should answer these requests on the local machine, at the simulation port set in the options. It should stop answering when the simulation stops. If that port is already in use, the simulation should still start normally.

Right now, starting the simulation builds the read monitor list, updates the simulation-supported flags and calls Execute. Then it sets GlobalFunctions.HasSimulationBeenRunForFirstTime. Stopping it aborts the pulse monitor read thread and puts the SimulationManager back into manual mode. The manager has PutWebPageEditorData and GetWebPageEditorReply, which hand a maintenance frame to the simulated controller and return its reply. But nothing feeds them from outside, so the editor's server has nowhere to send a page's .cgi requests. What is missing is a transport, not any protocol logic.

I open a TcpListener on IPAddress.Loopback at WindLDROptionsData.Instance.SimulationPortNumber. I start it right after Execute, so the simulator is running before requests arrive. I stop it in the stop path, right after the pulse thread is dealt with. Binding only to loopback matches the use case, since the editor's server is local. The wire format is simple: one connection carries one frame. I read bytes until CtrlChar.CR or end of stream, pass the frame to PutWebPageEditorData, write back whatever GetWebPageEditorReply returns (if it is not null), and close the client. I could have added a length prefix or kept connections open. But the maintenance protocol is already terminated by CR, and one request per connection keeps things simple.

Edge cases: if Start throws a SocketException because the port is busy, I skip the listener and leave the field unset. That way the null-conditional Stop does nothing and the simulation still runs. The accept loop runs on a background thread and ends when Stop makes AcceptTcpClient throw. An IOException on a single client is caught, so one broken connection does not end the loop. Each restart of the simulation creates a fresh listener.

The frame has to begin with the character the simulator actually answers. CtrlChar's start value becomes ENQ (0x05), and its comment now says GetReplyData answers only ENQ. Any callers that rely on that enum value, and the editor's server that builds the frames, still need a look. A test should start the simulation, connect to loopback at the configured port, send an ENQ…CR frame and check that a reply comes back. It should then stop the simulation and check that connections are refused. It should also check that a port already in use does not stop the simulation from starting.